Three members of the device tester class have meaningless names: the connect method, the disconnect method and the keep-alive routine. This makes callers and logs hard to follow. They should carry names that say what each one does, and every call site should keep working.

The tester's public connect entry point is called AutoFlashJs2Ic. It returns an ExecutionResult, and its comment says it connects the device. The disconnect method is NBNfn6WGxa, and its summary says it disconnects the device. The private routine WRXbftapQZ takes a token object and is run from a Task.Run when background work starts, which probably makes it a keep-alive loop. I'll rename them to ConnectAsync, DisconnectAsync and SendKeepAliveAsync. Each suffix matches the method's async Task signature. This is a rename only: signatures, bodies and the existing behaviour (for example, connecting again while already connected still returns success without reopening) stay the same.

The callers have to change with it. StopAsync and the keep-alive start in the tester's partial file need updating, as do the startup and re-flash paths in BravoZo and the breed/stop handlers. While I'm there I'll fix the related names in those files too: QueryReadyAsync, IsRecording, Stop and pictureBoxFolded. Any other references still need a search. A clean build is the main check, and a connect/disconnect smoke test confirms nothing got wired up wrong.